Sharing the game during the holiday event boosts attack far too much. Each share currently adds a full 100% to DPS, so a few shares multiply damage several times over. The per-share attack bonus needs to be a configurable, much smaller amount so the holiday share reward stays balanced.

Right now the DPS calculation multiplies by one plus the raw result of PlayerData.GetShareTimes(). That treats the share count as a ratio, so one share doubles DPS and three shares quadruple it. The other terms around it, such as GetDpsAddRatio and GetTotalWeaponAddRatio, are fractional ratios, so share count is the odd one out. I want the bonus to be the share count times a per-share ratio read from GameConst_info. Reading it as a config value lets design tune it without a client change, and it fits how other constants are probably handled. I'll keep the one-plus form so zero shares still leaves DPS unchanged.

The share flow also needs to report each share to the server. I'm adding C2S_HolidayShare after the share call, so the count GetShareTimes returns can actually go up. I also have to check that the new constant exists in the config table, since a missing key could break DPS. A test should check that zero shares changes nothing and that N shares scale DPS by one plus N times the configured ratio.